On Mono, saving the agent usernames from the settings screen stores names that carry stray tab characters. Mono puts the text box's indentation tabs into its text, so the saved names do not match the real agent accounts. Tabs in that box should count as separators, the same as new lines, commas, pipes and semicolons.

The save handler first runs ValidateSettings. It then splits txtAgentUsernames.Text on carriage return, line feed, comma, pipe and semicolon, and drops empty entries. It deliberately does not trim the names, so any whitespace in the text stays part of a name. Under Mono the text box's text includes the indenting tabs, so a tab can end up inside an entry, and that entry no longer matches the agent. The smallest fix is to add '\t' to the separator array. Indentation tabs then become boundaries, and RemoveEmptyEntries throws away the empty pieces they leave behind.

I could trim each name instead, but that would also strip leading or trailing spaces. The comment says names are deliberately kept untrimmed, so I would rather not change that. The catch is that an agent name containing a real tab would now be split in two. That seems acceptable for usernames. The comment needs updating to list tabs and to explain why. A test should feed text with tab-indented lines mixed with the other separators, and check that it yields exactly the expected names, with no empty entries and spaces kept.